If the saved firmware version overview is damaged, for example cut short by an interrupted download, the firmware update dialog gets stuck. It lists nothing, and searching for updates again does not recover, because the broken file cannot be replaced. When reading the freshly downloaded overview fails, the dialog also says nothing, so the user sees an empty list with no explanation. A fresh search should always be able to overwrite a bad overview, and a failed read after searching should tell the user why.

Both places that load FirmwareVersions.xml open a StreamReader, deserialize into FWVersionsuebersicht, and only then call sr.Close(). When Deserialize throws on a truncated or malformed file, Close is never reached. The reader stays open and probably keeps the file locked until the finalizer runs. The next WebClient.DownloadFile to the same path then fails, so the broken overview can never be replaced. The WebClient itself is also never disposed.

I am wrapping each StreamReader in a using block so it is closed on the exception path too. The WebClient gets a using block as well. Adding a finally with Close would also work, but using is shorter and matches how the software update dialog should handle SoftwareVersions.xml, which gets the same fix. The catch after the re-read that follows a download is currently empty. I am changing it to catch Exception and show a MessageBox with err.Message, so an empty list after searching comes with a reason. I am leaving the catch around the initial load at dialog start alone. FilterFWVersions stays inside the try and runs only after a successful read.

A test should write a truncated overview, for instance just the opening root element, then open the dialog. It should check that nothing is listed, then search again and check that the overview is replaced and the list fills. A failed read after a search now raises a message box, and the software dialog may too. The tests therefore need a way to close stray message boxes so they end instead of hanging.